Several check-point source files in the CheckPoint namespace pull in namespaces they no longer use, among them database drivers, a signature library and Dao, Utils and validator helpers. These stray references tie the check-point code to packages it doesn't need. Trim them so the files depend only on what they use and still build.

This file opens with a long using block. Some entries pull in external packages: Npgsql, DmProvider and EpSignature. Others are project namespaces: CalroVo.AnBiao.Dao, Bizlogic.Utils, Core.Helper.DocRuleHelpers, Core.Helper.Validators, Core.Model.Constants and Core.Model.CheckMsg. The check code here probably doesn't touch any of them. Their only effect is to force references to database providers and the signature library, which blocks building check points without those packages. The same block sits in a sibling file, and a few other check files carry unused Oscar.Core and Bizlogic imports, so I'm cleaning them all together. Removing references wholesale at the project level is too blunt. It is safer to drop only the using lines whose namespaces the file body never resolves against.

The risk is an ambiguous or missing type once a namespace is gone. That matters most for CheckMsg, because the Core.Model.CheckMsg namespace is going away. I need to confirm the file resolves CheckMsg, ErrorMsg and CheckBase from CalroVo.AnBiao.Bizlogic and the root namespace. The check is a clean compile with no new ambiguity errors, plus the existing check-point runs still giving the same results.